Several Xamarin.Forms view builders in the FENDANIA code use cryptic or misleading local variable names, such as single letters, or "grid" for a StackLayout. Some also cast the result of FormFactory.WrapToStackLayout back to StackLayout. Rename these locals to say what they hold and drop the needless casts, so the UI code reads clearly without changing behaviour.

In this view's CreateView, the StackLayout that collects one horizontal row per label and switch pair is called `w`. Nothing in the name says it is the returned layout. Elsewhere the same kind of vagueness shows up: `isl`/`rsl` for the left and right stacks, `iLabels` for a list of IViewAdapter, and `grid` and `copyCurlButtonsGrid` for StackLayouts. Callers also cast FormFactory.WrapToStackLayout's result to StackLayout. I want names that match the type and role, so here `w` becomes `layout` in its declaration, in the Children.Add call inside the loop, and in the return.

This is a pure rename. The Padding, the bindings on Switch.IsToggledProperty and IsEnabledProperty, and the converter built from `int.Parse(values[i])` all stay as they are, so runtime behaviour does not change. Removing the casts at the other call sites is probably valid only if WrapToStackLayout's declared return type is StackLayout, and I still need to confirm that before dropping them. There is no new logic to test. The existing UI behaviour, one row per value with working toggles, just has to keep working and the build has to compile.